The job tests cover booking with a wallet, but not the member who has no wallet. Such a member should be offered a choice of how to pay, with Cash listed and Wallet not. If they pick Cash, accept the terms and pay at the cash payment page, they should see the success message. Their order should then stay "awaiting_cash" for the desk, and nothing should be held against their account. Separately, starting a PayPal payment and backing out should leave the order "pending". Both flows concern real money, so the suite needs to pin them down.

Right now `SignedIn` uses the email-and-password sign-in only for "anna" and "lena", and every other name goes through the else branch. `J19_booking_without_credit_buys_the_first_package_from_the_wallet_then_books` inlines the whole route to the class: menu, TIMETABLE, STUDIOS, the day line starting with "<Mo /", SUNRISE FLOW, then Book. No test books as a member without a wallet, so the payment-method dialog for that case, the cash path and the resulting order status are all unchecked. The later test that asserts Cash is missing from the dialog and that the order total is 10550 stops before any method is picked.

I want a third seeded member, "max", signed in the same way as anna and lena. I'll add him to the condition in `SignedIn` instead of sending him through the else branch, which does something different. I still need to confirm that max exists in the seed data with that password, and that his user id is 522, since the new assertions filter orders by that id.

The timetable navigation would otherwise be copied into the new test, so I'll move it into a small helper that takes the member's name and returns the phone sitting on the Book step. J19 then calls it with "lena" and keeps its existing assertions. The new test calls it with "max" and taps CONFIRM. The dialog should contain "Cash" and not "Wallet". After answering Cash and "I AGREE", the title should start with "CashPaymentPage". Then it taps Pay and waits one tick. The dialog should show "Your payment was successful". Max's latest order should have status "awaiting_cash", and `ShopApi.Held` for 522 should be empty, so nothing is reserved until the desk takes the cash.

For PayPal, I'll extend the existing test. It answers PayPal and expects the screen to contain the `/pay/paypal/{id})` link for that order, then goes back. The order's status should still read "pending". That check relies on `order` being a live view of the stored record rather than a snapshot taken before the answer. I need to confirm that; if it is a snapshot, I'll re-read the order after going back.